The hook library path is built as "CompLib\<name>_7.CLib". The files on disk use the ".CLIB" extension. On a case-sensitive file system the path does not match, so the selected hook library cannot be found or shown. The path should use the extension's real casing.

ShowHookLib clears ctlHookEdit and returns at once for a Nothing or empty name. For any other name it builds sFullname from GetDirOrFile(CurExeDir, DirOrFile.iDir), then "\CompLib\", the name, and the suffix "_7.CLib". If Dir(sLibName) reports no match, it hands that path to ShowCompDebug. On Windows the case of the suffix does not matter, but on a case-sensitive file system "_7.CLib" probably won't find a file named "..._7.CLIB". The example name in the column library selector is written that way. Changing the suffix to "_7.CLIB" fixes the lookup and keeps the path format the same. I will change the doc comment to match.

The same suffix is built in BeamControl and in both places in Frm_BrowseSect, so I change those to "_7.CLIB" too. That way every library opens under one casing. The "\" separators are still in the built string. Frm_BrowseSect's IsInCompLibFolder is being adjusted to handle them, but whether ShowCompDebug or the reader it calls copes with "\" on Unix still needs a look. The column library selector uses its own search pattern, and that should be checked to confirm it still finds these files. A test should check that for a name that is not a file, the path passed to ShowCompDebug ends in "\CompLib\<name>_7.CLIB", and that an empty name leaves the control blank.